The COM interop group classes in the TalneFen namespace carry a stray "// Methods" section marker between their event declarations and their method declarations. It adds nothing and clutters these declarations. They should read cleanly without it, and nothing else in them should change.

Right now the group class declares its events (AsyncReadComplete, AsyncWriteComplete, AsyncCancelComplete and others). Then comes a lone "// Methods" comment, and then the extern methods, starting with SyncRead under its DispId and MethodImpl attributes. OPCGroupsClass has the same marker after its GlobalDataChange event, just before GetEnumerator. The comment adds nothing. The attributes and signatures already make the split between members obvious, and the marker is applied unevenly, so it reads as noise. I'm removing just that line in both classes.

It is a comment, so compiled output, DispIds and marshalling attributes all stay as they are. I'm not reordering members or adding region blocks, because that would widen a cleanup into a structural change. Other interop classes in the project may carry the same marker and still need a look so they stay consistent. No behaviour changes, so a build is the only check that matters.